The render passes build a fresh Viewport for their own targets, but the local is named oldViewport. That reads as if a saved viewport were being restored, which misleads anyone reading the render code. Name it for what it is so the passes are easier to follow and maintain.

In postProcessBloom a new Viewport is built, sized to a quarter of the screen (width / 4, height / 4) with MaxZ 1.0f. It is then passed to renderToQuarterScreen.BeginScene for each blur pass. Nothing about it is "old", since it is never taken from the device and never restored. The name probably came from a saved-viewport pattern, and it now suggests state that does not exist. I rename it to viewport. I don't add a real save-and-restore, because that would change behaviour and nothing calls for it.

The same name appears in DrawScene and postProcessStreak in the other file. DrawScene reassigns the variable for the full-screen passes. It does declare oldSurface, which really is saved and restored, so that one stays as it is. I rename consistently everywhere so the bloom and streak functions match. This is a pure rename, so the output should not change. A build plus a visual check that bloom, streak and shadows look the same is enough.